Across the admin pages, the session checks in `Page_Load` and the publish/cancel button handlers wrap their whole condition in a second, redundant pair of parentheses. This makes these guards harder to read and is inconsistent with ordinary C# style. They should read as plain `if (...)` conditions that behave exactly as they do now. This is a readability cleanup only. No behaviour changes.

In this page, `Page_Load`, `YesPublishBtn_Click` and `CancelPublishBtn_Click` each open with the same guard. It checks that `belriRen.renmevanData.sesExist` is true for both "renmevan9x_a_type" and "renmevan9x_a_name", and the whole `&&` expression sits inside doubled parentheses. The extra pair groups nothing: it surrounds the entire condition, so dropping it cannot change precedence or evaluation order. Short-circuiting stays the same too, so `sesExist` is still called for the name only when the type check passes. I'm only stripping the outer pair. I'm not pulling the repeated check into a shared helper or base page. That would be a real refactor with its own risk, and it is not what this cleanup is for.

The same doubled-parenthesis pattern appears in sibling admin pages: the image list, the make-html page, and the modify-admin page. The modify-admin page also has it on its `sesIsCadmin` negation, the `a_type` comparison and the length bounds, so those get the same treatment for consistency. Since behaviour is unchanged, no new test is needed. A compile plus a quick check that each page still redirects or acts the same with and without the session keys covers it.